Under Mono, the main window sometimes stays disabled after a dialog opened from it closes. This happens when that dialog showed a message box. The window then ignores clicks and the user cannot go on without restarting. The main window must always be usable again when a dialog ends.

Three handlers in frmMain open a form modally with ShowDialog(Me). These are the wizard with EditStep = 1, the editor with EditStep = 4, and the add-freezer form with Echo = True. After that each handler disposes the form and, where it applies, calls FillDeviceList. On Windows the owner is re-enabled when the modal loop ends. Under Mono, a MessageBox shown from inside the dialog seems to upset the bookkeeping for disabled windows. When the dialog closes, frmMain is left with Enabled false.

I won't try to fix Mono's modal handling or replace every message box in the dialogs. The simplest fix is to set Me.Enabled = True right after each ShowDialog returns. On Windows this does nothing, so the behaviour there stays the same. Each call site gets a short comment saying why the line is there.

Other ShowDialog(Me) calls in this file or elsewhere probably need the same line and should be checked. This is hard to cover with an automated test. A manual check under Mono should open each dialog, trigger a message box inside it, close the dialog, and confirm frmMain accepts input again.